Managed callers of the C/FRONT control cannot read or set its HideError property. The native type library exposes it at DispId 1, but the interop class has no such member. It is needed so our code can stop the control from showing its own error dialogs.

CFRONTClass implements _DCFRONT, CFRONT and _DCFRONTEvents_Event. Every member is dispatched late-bound by DispId. The comment in the class warns that each DispId must match the native type library, because a renumbered member silently calls a different native method. HideError is DispId 1 natively, so the managed declaration has to carry exactly that number and the bool type. I am declaring it on the _DCFRONT interface with get and set. The class must then implement it too, because it implements _DCFRONT.

In the class I use the same extern pattern as the other members. It is virtual extern, and each accessor carries MethodImpl with PreserveSig and InternalCall. The runtime routes the call through IDispatch that way, rather than through a hand-written wrapper.

The interface and class declarations must agree, or the build fails. A test should probably set HideError through a CFRONT reference, read it back, and confirm the call reaches DispId 1.